Offsets (zápočty) between a partner's receivables and liabilities have to record each added document with its remaining foreign-currency amount converted at the offset's exchange rate. The shared document-amount lookup gives amounts and payment totals but not the document's exchange rate. There is also no simple way to ask which foreign currency a document uses. A document with no rate stored must still convert as if its rate were 1. Separately, the "paid" document state should also be reachable under its singular spelling, which some code uses.

Today `UniversalController.Castka` reads a document's amount, foreign amount, both currency IDs, and the summed payments from DOKLADY_Uhrady. It then fills `CastkaDokladu` with the remaining amounts. The exchange rate on DOKLADY is never read, so anything that needs to convert at a document's rate would have to query it separately. Single-column lookups already go through `Hodnota`, as the contact accessor does, returning -1 when the value is missing.

The offset code needs the rate of the offset header, and it already calls `Castka` on the header. So I extend the existing query with `isnull(D.Kurz,0)` and carry a `Kurz` field on the structure, instead of adding a second round trip. A missing or zero rate becomes 1. That is the safe neutral value both ways: when the rate-divide setting is on, the amount is divided by the rate, so zero would blow up. Otherwise it is multiplied, so zero would silently write zero amounts. With 1, the home-currency amount simply equals the foreign amount.

For the currency, I add a small shared accessor over `Hodnota("ID_Mena_Cizi", ...)`, wrapped in `Val(... & "")`. That way a null or missing row yields 0, which matches the "no foreign currency" meaning that `isnull(...,0)` already gives inside `Castka`. The structure already has `IDMenaCizi`, so a caller holding a `CastkaDokladu` could use that. The standalone function is for callers that want only the currency, without summing payments.

The enum gets `Uhrazen = 1` next to `Uhrazeno = 1`, so code that spells the paid state in the singular compiles against the same value. Comparisons and stored integers are unaffected. However, converting value 1 back to a name (`ToString`, or binding an enum to a combo) may now return either name. I still need to check whether anything displays or persists the state by name.

A test should set up a partner with a received invoice and an issued invoice, build an offset through the list, and add both documents. It should then check the DOKLADY_Zapocty rows: the liability's foreign amount is negative, the receivable's is positive, and both carry the offset's rate and foreign currency. It should also cover an offset with no stored rate, where the converted amount equals the foreign amount, so the default of 1 is pinned. Deleting the offset should remove its DOKLADY_Zapocty rows along with the header.